The sale-recording code in the front-till module is full of casts that do nothing. Sale status checks compare `situacao` against `(int)SituacaoVenda.X`. The fueling checksum concatenates `(int)dtAbastecimento[0].situacao`. Each new `PARAMETROCkTableAdapter` is cast to its own type before calling `GetChecksumVenda`, `GetChecksumItemVenda` or `GetChecksumRecebimentoVenda`. Related files do the same with `TipoItem`, `TipoTerminal` and a `string` cast on `Sessao.Parametros<string>`.

I want these redundant casts gone so the conditions read plainly and analyzer noise drops. Behaviour must not change, and above all the checksum strings written to the database must stay byte-for-byte identical.

The sale-recording code decides whether an earlier sale blocks a new one by testing `y[0].situacao` against ABERTA, TOTALIZADA, or FINALIZADA without offline or contingency marks. Each constant is wrapped in an `(int)` cast. The sale checksum builds an "S"/"N" flag from `vendaRow.situacao == (int)SituacaoVenda.CANCELADA`. The fueling checksum appends `(int)dtAbastecimento[0].situacao` between the encerrante and quantity fields. The three checksum-parameter checks each create a `PARAMETROCkTableAdapter` and immediately cast it to `PARAMETROCkTableAdapter`. That last cast is pure noise: the expression already has that type.

The `(int)` casts on `SituacaoVenda` members only make sense if those members are enum values. I take `SituacaoVenda`, `TipoItem` and `TipoTerminal` to be plain int constants now, which makes the casts redundant. `TipoVenda` still needs its `(int)` in the cancellation code, so I leave that alone; it is probably still a real enum. I will confirm `SituacaoVenda`'s declaration before touching anything, because that assumption is the whole basis of the cleanup.

The delicate spot is the fueling checksum. If `situacao` on the fueling row were an enum-typed column, removing `(int)` would make string concatenation emit the member name instead of the number. That would silently change every stored checksum and break integrity validation for existing rows. I need to check that the typed dataset declares that column as an int. If so, the cast was int-to-int and concatenation produces the same digits. The same reasoning applies to the cancelled-flag comparison, which only yields "S" or "N" and is unaffected as long as both sides are ints.

I prefer dropping the casts over the other direction the code hints at, which is making these column types real enums. That would ripple into the generated typed datasets and the database mapping, and it would risk exactly the checksum-format change I want to avoid. It also would not fit the places that compare against `Sessao.Parametros<int>`. Plain removal keeps the compiled comparisons identical.

The cleanup should be consistent wherever the same patterns appear. The pattern shows up in the duplicated checksum blocks of this file, around the sale, item and receipt inserts. It also appears in the sale-status check that uses `FinalizadaContingencia` and `NaoFoiPossivelFinalizarVenda`, where I must keep the existing `&&`/`||` grouping exactly as it is. The cancellation and restore paths assign `SituacaoVenda.CANCELADA` or `SituacaoVenda.CUPOM`. The receipt code casts the result of `Sessao.Parametros<string>` to `string`, and the item-printing code compares `tipo_item`. None of these should gain or lose parentheses that alter precedence. Other files probably carry the same pattern and need a pass too.

A test should pin down the checksum strings. I would build a sale row and a fueling row with known values, including a cancelled sale and a specific fueling `situacao`, and assert that the concatenated strings match what the current code produces. In particular the fueling status must appear as its numeric value and the cancelled flag must be "S". A second test should cover the open-sale check: ABERTA and TOTALIZADA block, and FINALIZADA blocks only with `contingencia_offline` "N" and a null contingency id. That confirms the conditions evaluate the same after the cleanup.